Some of the StairwayRoom tests can pass without checking anything. A test that checks a string contains the shown answer passes trivially if the answer is empty. An Assert.All over the wallpaper pieces passes if no wallpaper exists at all. The tests should fail in those cases so they really verify gameplay. The jump-height loop also needs a different way of taking the running maximum.

In the encounter test, the check that Game.Shown contains "[gui] " plus Globe.displayAnswer says little if displayAnswer is empty, because "[gui] " alone could match any GUI line. I want to first assert that displayAnswer is not empty, so the Contains check means the real answer was shown. The wallpaper check has the same gap. Assert.All over Object.FindObjectsOfType<Wallpaper>() passes on an empty array, so if no wallpaper spawns, the range check on y relative to body.position (from -60f to 70f) proves nothing. Asserting NotEmpty first closes that gap. Leaving the other assertions alone keeps the change small.

In the bouncer test, the loop that tracks the top height over 90 frames uses Mathf.Max. I'll switch it to System.Math.Max, which gives the same float maximum and is probably easier to use in the test harness. The InRange bounds against PlatformerControllerJumping.height stay the same.

Other suites probably have the same empty-collection problem. The ending-effects wallpaper check gets the same NotEmpty guard. That file's FadeUp theory should only run FadeUp on the part kinds that callers actually fade up, so it returns early for types above 1.